Things placed or pushed above the ground just hang in the air: a crane-dropped box stays where it was let go, and a spawned car stays 2 m up. They should fall and rest on the ground, and the tests should check for that instead of for floating.

AssertCarAhead looks for exactly one CarInfo with the given name within 0.01 of a point 10 m ahead of the player and 2 m up. That only works while nothing pulls the car down. Once gravity applies, the car has already dropped by some amount when the assertion runs, and that amount depends on how much time has passed. So a fixed 0.01 radius will fail. Pinning the exact height is brittle. Waiting for the car to land is no better, because its resting height depends on the car's shape, which I would rather not hard-code here.

Instead I widen the allowed distance by exactly how far the car sits below the spawn point, place.y minus the car's y. A car that has only fallen straight down still passes. Sideways drift must still stay within 0.01 while the car has not fallen, and a car above the spawn point gets no extra slack, so the check is not simply loosened. The summary should say the car is placed there and falls. Other tests need the same treatment. The crane test should compare only x right after the drop, then wait and expect the box to rest at 0.5. The blast test should expect both characters back at y 0 after a few seconds.